In the auto-update relaunch code, the local that holds the launch settings read back from the saved file is called `localSyncArgs`. That is easy to confuse with the application's real launch arguments, and it does not match the type it holds, `SyncLaunchCommands`. I want it renamed to fit its type, with no change in behaviour. The same naming tidy-up is going on elsewhere in the app.

Right now this block builds a `SyncLaunchCommands` instance in a local named `localSyncArgs`. It reads three booleans from the file at `filePath`, one per line: SendWizardData, then SilentMode, then SendWizardUpgradeData. From those it builds the argument string: "-config", then the config name taken from the file name without its extension, then "-send", "-silent" and "-sendUpgrade" where the matching flag is true. It then starts `Application.ExecutablePath` with that string and deletes the file. The name `localSyncArgs` suggests parsed command-line args rather than this commands object. Elsewhere the app keeps a `_syncLaunchArgs` field, so the two names are easy to mix up. I'm renaming the local to `syncLaunchCommands`, after its type. This matches the other renames in the same pass: `flag` becomes `createdNew`, `obj` becomes `disposable`, and `options1` becomes `options`.

It's a purely local rename. The read order, the format string, the flag-to-switch mapping and the call to delete the file all stay exactly the same. Nothing outside the block refers to this local, so no other code has to change. The compiler will catch any use I miss. A test, if one exists, should still check that a file with true/false/true lines produces "-config name -send  -sendUpgrade", that is, with the empty slot for silent mode left in place.